The floor tidy-up run before the overlap check reports the wrong number of square and triangle floors it removed. It should report how many each kind really lost, and the later overlap report should still count only the overlapping floors it removes.

Today Irekawari1 and Irekawari2 start at 0 before the first pass over the square (Kaku4Count) and triangle (Kaku3Count) floors. DataSeiri renumbers the floors as it tidies, so a floor's number afterwards says nothing about whether it was dropped. Counting removals floor by floor cannot work. The reliable measure is the fall in each count. So I start Irekawari1 and Irekawari2 at Kaku4Count and Kaku3Count before the pass. Whatever code reports the first pass then needs to take the remaining counts away from these, and I still have to check that it does.

Irekawari1 is reused after the SEIRI label as the counter for overlapping floors removed. It must go back to 0 just before the overlap confirmation, or that report would start from the old floor count. The early GoTo SEIRI jumps past the Dim lines as well as the first pass, so on that path the initializers never run and the variables hold 0, not the starting counts. The reset covers Irekawari1, but I need to confirm that Irekawari2 is not read after the jump. A test should load a plan where the tidy pass drops a known number of floors and check the reported count. A second plan with overlapping floors should check that the overlap report counts only those, starting from zero.